In the Exchange brick-level handlers, the value read from the ExchServerName key of brivedor.ini is stored in a local called exSchemaVersionInTest. This happens in three places: the schedule-view path and two restore paths. The name suggests a schema version used in testing, yet the value is a server name that decides whether a window opens at all. Anyone reading or changing these conditions is misled about what is being checked. The local should carry a name that says what it holds, and the behaviour of all three paths should stay exactly as it is.

Each of these handlers builds the ini path from GetLocalPath() plus \IBCOMMON\brivedor.ini. Each then reads two keys from the BriveDor section: ExchVersion into buildVersion and ExchServerName into exSchemaVersionInTest. The handler opens a window only when buildVersion is not "0", buildVersion is not empty, and the server-name value is not empty. In the schedule-view handler there is a fourth condition, that bExServerBrickLevelScheduleView is false; when the check passes, that flag is set before ExServerBrickLevelScheduleView is created. The two restore handlers set the arrow cursor, collapse ExchangeBrickLevelStripe, and create ExServerBrickLevelRestore when the three conditions hold.

The trouble is only the name. The existing comment already says the view opens when "ExchServerName is set", but the variable beside that comment is called exSchemaVersionInTest, so the comment and the code disagree. The name is unclear, and it hints at a schema version or a test switch that these handlers never read. I will rename it exServerName in all three handlers, since that follows the ini key it is read from. buildVersion holds ExchVersion and is also loosely named. Renaming it would still be reasonable, but I will leave it alone so this change stays narrow and a reader can see at once that nothing but the one identifier moves.

I could also pull the repeated ini reads and the three-part condition into one helper, because the same block appears three times. I am not doing that here. It would change the shape of three handlers, and the schedule-view handler has the extra flag check, so the shared part is not identical in every place. A plain rename keeps the behaviour easy to check by reading. The conditions stay exactly as they are: the same order, the same comparison with "0", and the same IsNullOrEmpty checks. The cursor change, the stripe collapse, and the flag handling around bExServerBrickLevelScheduleView are not touched.

Each variable is local to its own handler, so renaming it in one method cannot reach the others. I still need to check that no enclosing scope in these methods already declares something called exServerName, which would stop the code from compiling. I should also search the rest of the project for exSchemaVersionInTest. Other files may use the same misleading name for the same ini value and would then be worth renaming to match, though this change is limited to this file.

Since behaviour should not change, the useful tests check the existing decision in each of the three paths. When ExchVersion is "0" or empty, no window opens. When ExchServerName is empty, no window opens. When both are present, the window opens. In the schedule-view path, a second click while the first dialog is still open must not open another view. If those cases give the same results after the rename as before it, the change is correct.